The comments on the remoting proxy's ParentMatrix and RootLink getters say these properties always return a wrapper and never return null. Callers who trust them may skip null checks or expect a proxy that is never produced. The comments should describe what the getters actually return, including the null case.

Both getters first marshal onto the owning thread through Invoke when InvokeRequired is true. They then read Impl.ParentMatrix or Impl.RootLink and return null when that value is null. Only a non-null value gets wrapped in a new RMatrix3 or RRootLink that shares this.__Sync. The comment on ParentMatrix says it "always wraps, even a null matrix, so the result is never null". The comment on RootLink says a chain with no root link "still yields a proxy". Both statements contradict the v_ == null ? null : ... expression right below them. The code is correct and the comments are stale.

I could make the code match the comments by always wrapping. That would hand out proxies around a null Implementation, which would probably fail later and further from the cause. Passing null through is the honest behaviour, so I keep the code and change only the text. ParentMatrix keeps a short note that it reads the real object directly. The misleading RootLink line goes entirely. This is a comment-only edit, so no behaviour changes and no new test is needed here. The other proxy files probably carry the same wording and still need a look.